In the check-boxes sample, pressing Space on a selected item should check it and do nothing else. Instead, the space character that follows the key press is probably being taken as the start of a type-ahead search, so the selection can jump away from the item the user just checked. Space should only toggle the check box and leave the selection where it is.

The test host drives keys through its Key helper, which calls OnKeyDown with a KeyEventArgs. That only covers the key-down half. A real key press also produces a character message, and the trouble is probably in how the list handles that character: a space arriving after the check toggle is treated as a search character. A test built on Key alone would pass while the real behaviour is still wrong. So I am giving CoreHost a Message helper. It builds a Message for the list's handle and invokes Control's non-public WndProc by reflection, which lets me send WM_KEYDOWN (0x0100) and then WM_CHAR (0x0102) in the same order Windows does.

The new test clicks item 0, sends Space as key-down, then sends ' ' as a character. It asserts two things: the item's CheckState is Checked, and item 0 is still the single selected item. The second assertion is what pins down "no search". The checked assertion also guards against the character toggling the check a second time. The control-side fix belongs in the list's key or character handling, and I still need to look at how the search consumes characters there. Reading List.Handle creates the handle if it does not exist yet, which the WndProc call needs.